Drop zones in the game cannot be targeted. An object with a collider that only reacts to things entering it, such as a slot or bin, is left out of the listed items. Dragging onto it by name therefore fails with "object not found". Such drop targets should be listed and usable as drag destinations.

Item classification walks an ordered chain of checks. A collider that receives "OnClicked" becomes "drag". Failing that, the chain falls through to text and then sprite, and returns null if neither matches. A collider whose script only handles "OnTriggerEnter" has no text or sprite of its own, so it is probably dropped entirely. Drag then resolves its target through Find with "tap", "drag" and "text" only, so these zones can never be reached. I'll add a "drop" kind for a collider that receives "OnTriggerEnter". It goes right after the drag check, so anything that is both clickable and a trigger stays "drag".

Classifying it as "drop" rather than folding it into "tap" keeps taps meaning tk2dButton. Drag's target lookup needs "drop" added, and I'll put it first so a genuine drop zone wins over a same-named text label. I still need to check whether Find's kind order actually sets precedence. A test should pin down that a trigger-only collider lists as "drop" and that dragging onto it by name succeeds.